The property pane for a host currently shows each property's name in the first column, with the icon beside it, and the value in the second column. Users scan for the values (address, IP version, timeout, state and so on), so the value and its icon should come first and the property name should move to the second column. The set and order of properties should not change.

Today AddProperty creates each ListViewItem with sName as its text and adds sValue as a sub-item, so the item's ImageIndex icon ends up next to the name. I want the value to be the primary text, which also puts the icon beside it, so I swap the two: the item is created from sValue and sName becomes SubItems[1]. I leave ImageIndex on the item. Reordering the columns in the ListView would be another route, but changing what the item holds keeps the icon tied to the value without any column tricks. The column headers set up where the pane is built probably need a look, so their labels still match what each column now holds.

The tests read the pane the old way. The host-add test now checks that the address appears in Items[0].Text. The property test builds names from SubItems[1] and values from Text. It should also pin down the complete ordered list of property names, from アドレス through メール送信, so that a swapped column or a missing row fails right away instead of slipping past the IndexOf lookups.